The API client class still has calls for creating and deleting wishlists. The server side of wishlist management is probably being dropped or replaced, so these calls are dead or misleading. They should go, leaving only the wish-related calls that are still supported.

Today the class has createWishlist, which POSTs a name to "wishlist/wishlists/create" on Functionality and casts the result to jData.wishlist.Wishlist. It also has deleteWishlist, which POSTs to "wishlist/{uid}/delete" and returns only the ok flag. Both sit between the ListView home fetch and the add-wishes method. That method takes kind, uid, artist and title and looks like it stays. If wishlist creation and deletion are no longer supported, keeping these wrappers invites callers to reach endpoints that probably fail. The better course is to delete them outright rather than mark them obsolete or make them no-ops.

Before removing them I need to search the project for callers of createWishlist and deleteWishlist and update or remove those sites. That search should also show whether jData.wishlist.Wishlist is still used anywhere else or can go too. A build is the main check that nothing still references the removed methods. Beyond that, any existing tests that cover these methods should be dropped.